Several UI test classes each carry their own copy of the same helpers. One helper is a timer loop that answers modal dialogs while an action runs. Another finds a menu entry by its path in the main window. The company-open and main-window setup and teardown is also copied. The copies have already started to drift, since one disposes its timer in a Finally block and others do not. The tests should share one implementation so that dialog answering, menu lookup and window lifetime behave the same everywhere.

Right now ShellTests.Answering starts a 200 ms WinForms Timer. On each tick it takes the last modal form in Application.OpenForms, records its title and hands the form to answer, then runs the action and disposes the timer in a Finally block. ShellTests also has a private MenuEntry. That helper walks the MenuStrip inside the DevExpress BarDockControl by item text, and CompanyScreensTests and DataSyncMenuTests have the same copy. Their dialog helpers repeat the timer loop with small differences. CompanyScreensTests stops after the first dialog, and DataSyncMenuTests never stops the timer before disposing it. I'm moving the timer loop into the shared ScreenDriving module as Answering(answer, action), which keeps calling answer on each tick while a modal form is open. I'm also adding WithCompany and WithMain there, and I think MenuEntry should live there too. The private MenuEntry copies would then go, and the calls would resolve to the shared one.

ShellTests.Answering stays as a thin wrapper. It collects f.Text into seen and forwards to the shared routine, so its callers see no change in behaviour. One edge case matters. A dialog that stays open for more than one tick is handed to answer again, so seen can get the same title twice. That was already true of the old loop, so I keep it. The "first dialog only" wrappers have to guard this case themselves, by returning early once seen is set. The ShellTests tests should pin the behaviour down: they should still see the same dialog titles and menu clicks after the move.